The item category list never returns a category's HSN code, so any screen built on it cannot show or keep that code. Editing an existing category, for example, opens with an empty HSN field, and saving can lose the value. Separately, the item master's category dropdown offers inactive categories next to active ones, which invites picking a closed category for a new item. Category lists should carry the HSN code, and the item master should offer only active categories.

GetItemGroupList builds one SELECT over M_ITEM_GROUP with a self-join to get the parent name and a join to M_STD_LIST for the USE_AS label. It orders by IS_ACTIVE DESC, then ITEM_GROUP, so inactive groups sink to the bottom but still come back. The column list has ID, GROUP_CODE, the optionally code-prefixed name, USE_AS, P_ITEM_GROUP_ID and IS_ACTIVE. HSN_CODE is not in that list, so the model's HSN value is never filled from this query. The category master's edit modal probably reads it from here, and that is why the code is missing.

The fix is to add ig.[HSN_CODE] to the select list and an optional lOnlyActive parameter, defaulting to false. When true, it appends WHERE ig.IS_ACTIVE = 1 before the ORDER BY. There is no existing WHERE, so a plain conditional fragment is enough. Filtering in the query beats filtering the list in the page because every caller that wants active-only gets it the same way. The false default keeps current callers unchanged, since the category master itself must still list inactive rows. The interface signature has to match. The item master's call site needs a look so it passes true, probably with WithCode left on so the dropdown shows "G-Grocery".

Tests should seed an active and an inactive group and assert the item master dropdown lists only the active one. A second test should add a category with an HSN code and check that the edit form shows it again and that an edit keeps it.